The parameterless constructors of the NetSDK binding classes in this file (EM_CFG_LC_MODE, EM_CFG_RAINBRUSHMODE_ENABLEMODE, EM_CFG_RAINBRUSHMODE_MODE, the EM_CFG_REMOTE_IPC_* types, EM_CFG_TIME_ZONE_TYPE and EM_CFG_ROOM_RULE) need to be allowed to use pointer-based code. Their bodies create the Java peer through JNI construction calls, and those calls probably need an unsafe context. The same holds for the many other binding wrappers across the library. Each default constructor should compile and behave as it does now: it creates a Java instance when none is bound yet and skips creation when a handle already exists.

Each of these wrapper classes has a default constructor registered as ".ctor" with signature "()V". It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then returns early when Handle is already non-zero, which happens when the runtime or a subclass has already bound a Java object. Otherwise it goes on to create and attach a new Java instance. Nothing about that flow needs to change. The open question is whether the body may legally contain what it needs.

The creation path past the guard probably goes through the JNI peer-member APIs that take a pointer to an argument-value array. In a no-argument constructor that pointer is simply null, but passing or declaring pointer types in C# is only allowed inside an unsafe context. So the constructor as declared is probably not a valid place for that call. The other binding files use the same "()V" constructor pattern, and several of them declare a signature constant before the guard, which fits this pattern. That is why the same adjustment appears across the whole library and not just here. I should still confirm what the remainder of each body calls before I rely on this explanation.

One option is to leave the declaration alone and wrap only the creation call in an inner unsafe block. That keeps the unsafe region smaller, but it makes every generated-style constructor look different from its siblings and adds nesting around the guard. Another option is to mark the whole class unsafe, which widens the unsafe scope to every member for no benefit. The narrowest change that is still uniform is to put the unsafe modifier on the constructor declaration itself. The Register attribute, the base call and the early-return guard all stay as they are, and every wrapper in the library gets the same one-word change.

Marking a member unsafe only compiles when the project allows unsafe code. Whether that setting is already on still needs a look in the project file. If it is not, it has to be switched on alongside this work, or the whole library stops building. The modifier does not change anything at run time, so the early return for an already-bound handle still applies. A wrapper that the runtime activates from the Java side must still not get a second Java object. The other binding files, including NET_RECT, SDKDEV_CHANNEL_CFG, EM_CALLER_TYPE and the ALARM_* types, need the same treatment so the pattern stays consistent.

For verification, the first requirement is that the binding project compiles with these constructors marked unsafe. A test should then construct one of these types, for example EM_CFG_TIME_ZONE_TYPE, from managed code and check that Handle is non-zero afterwards, which shows a Java peer was created. A second test should cover the path where the handle is already bound, such as a subclass or Java-side activation. It should confirm that only one Java instance exists and that the wrapper stays attached to the original handle.